Displaying a module attribute's value crashes when the attribute has a content record but no stored value for its field type. For text-like fields (long text, hyperlink, color), date, time, whole number and decimal fields, an empty value list throws instead of showing nothing. Yes/No fields already show an empty string in this case. All these single-value field types should behave the same: show an empty string when nothing is stored, and otherwise keep showing the first stored value with its current formatting. One empty attribute should not break the screen that lists it.

The value formatter switches on FieldType and, for most single-value types, reads the first element of the matching content list with an index of 0, for example ModuleAttributeContentVarchars, ModuleAttributeContentDateTimeOffsets, ModuleAttributeContentInts and ModuleAttributeContentDecimals. The null-conditional operators only guard against a null primaryContent or a null element. They do not guard against a missing index, so an empty list throws. The existing comment already says this. YesNo is the only single-value case that checks Count first and returns "".

I could copy the YesNo pattern into every case with an explicit Count check, but that adds a branch per case for no gain. Switching the index to FirstOrDefault() fits the existing ?. and ?? "" chains. An empty list gives null, the chain short-circuits, and the fallback "" applies. This probably relies on the content entities being reference types, so FirstOrDefault yields null rather than a default struct. I also need to confirm that System.Linq is available in the file. Formatting stays exactly as it is: Date still takes .Date.ToString(), Time still converts with ToLocalTime(), and Decimal still uses "G8". I leave the YesNo logic as it is and only reword its comment, which no longer calls it the exception. I also replace the first comment's warning about throwing with a note that an empty list yields "".

Tests should cover each of these field types with an empty content list and check for "". They should also cover a single stored value to confirm the output is unchanged, for instance a decimal like 12.3456789 coming out as "12.345679". A case with several stored values should confirm that only the first is used. A null primaryContent should still produce "" for these cases.